The credit note form's code refers to its controls under inconsistent names. This part of the form uses long, meaningless identifiers for the grid view, grid control, date pickers, search options, export grid, top panel and restore-layout picture. Other parts of the same form already use readable names such as rbtnSearchType, chkSearchStringLike and dtList. As a result the form is hard to read, and it probably does not build cleanly while its parts disagree. Every part of the form should name each control the same way, with readable names, and its behaviour should stay exactly as it is.

This part of the credit note form has the CreditNoteID and code getters, the ticked-row scan, RecordCount, fCreditNote_Load and ResizeControls. It reaches every control through an identifier like ccad23572a7d9d8d7343897066c4e00c4 or cf4c3d8f67140c7976c49b4fc0e032026. I can only tell what each one is from how it is used. One takes GetFocusedRowCellValue and RestoreLayoutFromXml, so it is the grid view. One has Rows enumerated, so it is the bound table. Two take a DateTime and an EditMask, so they are the from and to date pickers. The others are the grid control, the top panel, the export grid, the restore-layout picture, the radio group, the search-by lookup and the like-match checkbox.

The other parts of this form are moving to gvCreditNotes, gcCreditNotes, dtList, dteFrom, dteTo, rbtnSearchType, lueSearchBy and chkSearchStringLike. BindData already fills dtList and reads rbtnSearchType and chkSearchStringLike, and the row-style handler is moving to check selection through gvCreditNotes. While two parts of one partial class call the same field by different names, the class probably fails to build, or it refers to fields that don't exist. I think the root cause is naming drift between the parts, not any logic fault.

I'll rename here to match the names the other parts use, rather than inventing a third set or keeping the unclear ones and aliasing them. The names follow the usual DevExpress prefixes (gv, gc, dte, lue, chk, rbtn, pnl, pic), so they read at a glance. The full mapping is gvCreditNotes, dtList, gcExport, picRestoreLayout, dteFrom, dteTo, rbtnSearchType, lueSearchBy, chkSearchStringLike, gcCreditNotes and pnlTop. The helper instance cd6755c31af6773d4e2bcb8671c6943f4 is a utility object, not a control. The other parts use it under the same name, so I leave it. The EmbeddedStrings.StringTable lookups stay untouched as well.

This has to be a pure rename with no change in behaviour. The CreditNoteID getter must still return 0 when nothing is focused or the ID cell is null, and the code getter must still return an empty string in those cases. The ticked-row scan still walks dtList.Rows in table order, so hidden ticked rows are still returned. The load still moves btnDummyFocus off-screen, widens the export grid to 2000 and restores the layout only when the file exists. It still shows or hides the restore-layout picture to match. The default range still runs from the first of the month to today, and saved filter options still override it as before. ResizeControls keeps the same arithmetic: the grid fills from its top edge to the window bottom, and the picture stays 20 pixels in from the right edge.

Beyond this part, the designer part still needs a look to confirm its field declarations and event wiring use exactly these names. Any resource or layout entry keyed by control name needs the same check. Saved grid layouts are restored onto gvCreditNotes, and I should confirm that an existing layout file still applies after the rename. It probably does if the column names are unchanged, but I should check it.

A test should open the form with and without a saved layout file and confirm that picRestoreLayout.Visible follows the file. With no saved filter record, it should confirm that dteFrom holds the first of the month and dteTo today. With a saved record, both dates and the search options should come back. RecordCount should equal the view's row count. The two getters should give 0 and an empty string when no row is focused. A resize should keep the grid and panel at the window width.